The test suites each carry their own private copies of the same helpers. JumpTests has a `Start()` method that builds a registered player at the title. SaveLoadTests has a `Registered()` that is identical except that it passes an optional `data` argument to the `Game` constructor. Helpers that find the scenario engine and read the current page's text are copy-pasted across SaveLoadTests, DebugTests, LoginTests, ShopTests and ScenarioTests. When one copy changes, the others drift. The setup should live in one place that every suite uses, so that "a registered player at the title" means the same thing everywhere. No test's behaviour should change.

Today JumpTests builds its starting state with a private static `Start()`. It creates a `Game`, calls `PlaceChapter1`, sets the `termsCheck` pref to 1, loads "Start", and asserts that the log eventually contains "Response[account_check]". SaveLoadTests has the same body under the name `Registered(string data = null)`, which passes `data` into the `Game` constructor. Several other suites each define `Engine()`, which calls `FindObjectsOfType` on `ScenarioEngine.ScenarioEngine` and returns the first result or null. Three of them also define `Page()`, which joins the `chara` of each character on the current text layer. The copies differ only in how much they qualify type names.

The cause is plain duplication. Each test class grew its own helpers, and nothing shared them. `Game` is already the shared harness every suite uses, so it is the natural home for these helpers.

I'll move `Registered(string data = null)`, `Page()` and `Engine()` onto `Game` as public statics. Each test file then gets `using static Game;`, and its call sites keep compiling unchanged. I'm keeping the name `Registered` rather than JumpTests' `Start`. It describes the state you get back, and it avoids a bare `Start()` call that reads like a Unity lifecycle method. In JumpTests every `using (Game game = Start())` becomes `Registered()`. The optional `data` argument defaults to null, so JumpTests gets `new Game(null)`. That should match its current `new Game()` only if the constructor's parameter is optional with a null default, and I need to check the constructor to confirm it.

I considered a common base class for the test classes. `using static` is lighter: it doesn't tie the classes into a hierarchy, and it keeps each class's remaining private helpers local. ScenarioTests' `Name()` and SaveLoadTests' `Waiting()` and `PageShows` stay where they are, because only one suite uses each.

Inside `Game` I'll write fully qualified names: `Xunit.Assert`, `ScenarioEngine.TextLayer`, `ScenarioEngine.LayerManager`, `UnityEngine.Object`, and `System.Linq.Enumerable.Select`. That way the harness file needs no new usings. It also sidesteps the ambiguity between `ScenarioEngine` as a namespace and as a type, and between `UnityEngine.Object` and `System.Object`. One risk to check is a name clash. If a test class keeps its own member called `Engine`, `Page` or `Registered`, its own member takes precedence over the imported one. I'm deleting every copy, so the call sites will bind to `Game`'s versions. `SaveLoadTests.Waiting()` calls `Engine()` and will now resolve to the static import. I also need to check that no remaining local variable or method in these files uses those names in a conflicting way.

There is no new behaviour to test. The existing suites are the check. JumpTests, SaveLoadTests, DebugTests, LoginTests, ShopTests and ScenarioTests should all compile and pass as before. In particular, the JumpTests cases that begin from a registered player at the title should still reach the account_check response before they go on.